When a connection test is run a second time on the same tester and the host key has to be confirmed again, the second run does not wait for the user's answer. It goes on, or finishes, while the fingerprint prompt is still showing. Any later run should pause at the prompt and save the accepted fingerprint, just as the first run does.

In the tester control, StartTest resets the cancellation token and sets _IsRunning. It does not touch _FingerPrintUserAccepted or _FingerPrintUserActionCompleted, so after the first run those flags still hold the first answer. When the second run reaches the host key step, it probably finds the action already marked completed and moves past the prompt without waiting. The fix is to clear both flags at the start of each run, next to _IsRunning. A second run then has to wait for a new answer, and it stores the fingerprint only if that answer is an acceptance.

The same control has a related ordering problem. When a step fails at once, the catch block writes its status text before the pending progress messages are handled, and those messages then overwrite it. Awaiting Task.Yield at the top of the catch queues the final text behind them. For the test, I run the tester once, clear info.Fingerprint, and start it again. I wait until radPanelFingerprint is visible, then pause and assert that IsRunning is still true. Then I accept the key and check that the stored fingerprint starts with "ssh-".